The AssignmentMode enum has many alias names for each of its four modes: Selective, OnlyEmpty, OnlyMissing, Accordingly, OnlyERM, InvalidateInvalid, All, NotAssigning and others. Callers mix these freely, so the same mode is spelled differently from file to file and is hard to follow. Each mode should have one name, used the same way everywhere.

Right now the enum declares None, AssignOnlyToMissingValues, UpdateNotMeasuredValues and UpdateAllValues, plus a block of aliases bound to those four values. This manhole bottom-level adjuster switches on AssignmentMode.Selective to build a FieldIsNull criterion on the bottom level field. It uses AssignmentMode.Accordingly to build a FieldEquals criterion that matches bottom status 0. Its comments repeat those alias names. Because the aliases share values, the behaviour is correct. The problem is only readability, plus the risk of adding duplicate case labels that won't compile. The fix is to drop the aliases and keep the descriptive names. Keeping one alias set and dropping the canonical names would not work, because two of the UI dialog's three radio buttons already line up with the long names.

Once the aliases are gone, every reference to them stops compiling. So every file that switches on AssignmentMode needs the same rename in its code and comments, including the dialog and the pipe-end checks. One comment on a pipe-end check still says "other than All"; it probably needs a look. Behaviour doesn't change. A test could confirm that each mode still produces the same where clause, and that the status-0 membership check still skips a null-level manhole whose status is not 0.